When the updater is started with an empty extract-folder argument, the update's files should be unpacked into its working folder. Today the archive is checked against that folder but extracted to the raw, empty path, so an update can end up in the wrong place.

The extraction handler resolves `basePath` from the `extractPath` argument and falls back to the current directory when that argument is empty. It runs the containment check against `basePath`, but then calls `entry.Extract(extractPath, …)` with the raw argument. So with an empty argument, the check and the write disagree. The fix is to pass `basePath` to `Extract`. Then the folder that is checked is exactly the folder that is written, and I don't need a second fallback. The calling plugin now starts the updater with its working directory set to the updater's own folder, so that folder is what an empty argument means. A test should run the updater with an empty fourth argument from a scratch working folder and confirm it returns no message and that the zip's file appears there with the new content.

While I'm in this file, the wait for the target application filters every running process by lower-cased name. `Process.GetProcessesByName(args[1])` expresses the same lookup more directly. I should still check whether the existing test that waits on a running `sleep` process shows the cancel prompt with the process name. That test's expected wording now follows the language read from `config.ini`.